Mouse clicks sometimes fail to fire. The shooting scripts read the click inside the fixed physics step, but a click is reported only during its own frame, which may contain no fixed step. Every click made while firing is allowed should reliably produce a shot.

Character_1 checks Input.GetMouseButtonDown(0) inside FixedUpdate, together with canShoot and the pause comparison. That call is true only for the one rendered frame in which the button went down. Fixed steps are not tied to frames, so a short frame can pass with no FixedUpdate and the press is lost. A long frame can hold several fixed steps that all see it, though clearing canShoot probably keeps that to one shot. sparks, GunScript, SoundPlay and GunSound have the same check, so they need the same fix.

I could move all of the shooting into Update, but the reload countdown and the other logic run per fixed step, and I don't want to change their timing. Instead I'll store the press in a `clicked` field from Update, test that field where the Input call is now, and clear it at the end of FixedUpdate. A press then lasts until exactly one fixed step consumes it. Update will be public virtual, like FixedUpdate. GunSound has no pause check, so its Update should discard clicks while Time.timeScale is 0. The test should click, step a frame that is probably too short for a fixed step, then step one that includes a fixed step. It should then check that the shot, the sounds and the animation happened and that canShoot in sparks is cleared.